The upload status enum has many overlapping or misspelled member names for the same outcome. Examples are the size-limit errors, the type errors and success. Converters, services and view models each use different ones. Status checks should agree, so warnings, tip text and retries follow each real outcome.

This converter turns an UpLoadStatus into a Visibility. It shows the hint for NullFile, ResourceProtection, FileLimitSizeError, FileTypeError and UpLoadFailedResourceOccupied, and also for TranscodeFailure. The service returns other members for the same meaning. For a size problem it returns FileStreanIsLarger, for an unsupported type it returns Unsupport, and for success it returns Success. The view model tests FsizeLimit and EmptyFile. So a status produced in one place probably goes unmatched in another, and the hint or tip text never appears. I am settling on one name per meaning: SizeError, TypeError, FileProtection, MediaConverterFailed, UploadSucceed, UploadWating and MediaConvertering.

I would rather rename the checks to the canonical members than add more cases to every comparison. Adding cases would leave the duplicates alive. The sibling visibility converter, the text converter, the service and the view model all need the same renames. Any other users of the retired names still need a look. A test should pin that each canonical error status, including MediaConverterFailed, gives Visible, and that NoUpLoad and non-enum input stay collapsed.